In PlayerManager, the names around the cell prefab are confusing. The resource path constant is misspelled as "PREFFAB". The field that holds the prefab asset loaded from Resources is called an "instance", but it is the template that cells get cloned from, not a live object in the scene. Readers mix it up with the per-cell GameObjects that get spawned and tracked in the cell list. Please give these a clear, correctly spelled naming so the code says what it means. Behaviour, including the resource path string "InGame/Cell", must stay exactly the same.

Right now PlayerManager declares the constant CELL_PREFFAB_PATH, with "prefab" misspelled, pointing at "InGame/Cell". It also has the field m_cellPrefabInstance. During setup that field is filled by Resources.Load<GameObject>. IsFinishedInitializing checks it for null, and _CreateCell passes it to Instantiate to make each cellInstance. So the field is the loaded asset, and the actual instances are what Instantiate returns. Calling the template "Instance" beside a local that is also named cellInstance is where the confusion comes from.

The fix is a pure rename: the constant becomes CELL_PREFAB_PATH and the field becomes m_cellPrefab. Both are private, so the references that need updating are the declaration, the Resources.Load call, the null guard in IsFinishedInitializing, and the guard and Instantiate call in _CreateCell. I'll still search the project for any reflection or string-based lookups of the old names. The path string value stays the same, so the asset still loads from the same place.

The readiness logic in IsFinishedInitializing is not changing. That includes the comment that zero energy counts as not loaded, which I'm leaving alone as out of scope. No serialized fields are involved, since the field is private and not marked for serialization, so scene or prefab data shouldn't be affected. A Unity recompile is probably the only real check needed, but a quick play-mode test is still worth doing. It should confirm that IsFinishedInitializing eventually returns true and that _CreateCell spawns cells with the right names and positions, which would show the rename left the load and instantiate flow untouched.